The fortune wheel's spin-completion callbacks and the gold-coin burst animation in FortuneWheelManager are harder to read than they should be. Two of the three landing branches read the wheel's local Euler angles into a temporary that nothing ever uses. The third branch does use that value, but it has the same meaningless name, `tt`. The coin scatter uses throwaway names `a` and `b` for a random screen offset. I'd like this cleaned up so the intent is obvious at a glance, with no change to spin timing, landing angles, payouts or coin motion.

In the spin logic, each landing branch calls DOLocalRotate on WheelParent to a target built from finalAngle % 360 minus three full turns, with an extra offset in some branches. Each OnComplete callback then captures WheelParent.transform.localEulerAngles into `tt`. In the first two branches, where the offset is none or 13, `tt` is never read. The callback just sets Stopper._ins.lastRotate and bumps currentLerpRotationTime. Only the 30-degree overshoot branch reads it, to rotate forward by 15 over 1.8 seconds and then set AngleTem to (finalAngle % 360) - 15. So the dead reads are noise, and in the one place the value matters its name hides the fact that it holds the overshoot position.

My plan is to delete the unused reads outright rather than rename them. Reading localEulerAngles has no side effect, so removing it cannot change behavior. In the overshoot branch I'll rename `tt` to overshootAngles, which says what it holds. I won't fold the property read into the second DOLocalRotate call. The read happens before lastRotate is set, and keeping a named local makes that order explicit. I'm also not touching the angle arithmetic, the durations or the 15-degree correction, since this is readability only.

In the coin animation, `a` and `b` are random X and Y coordinates, each taken within ±300 of fromPos and then passed to DOLocalMove. Renaming them to x and y matches the Vector3 they build. Nothing outside these locals depends on the names. A useful check is behavioral: for a fixed finalAngle, each branch should still finish at the same final rotation and AngleTem, lastRotate should still flip at the same moment, and coins should still scatter within ±300 of fromPos before flying to GoldIconPositon.